When the race is unpaused, the boost button comes back enabled even though the boost value is exactly 0. The boost button should only be usable when there is boost above 0, matching how it behaves elsewhere, so players cannot press an empty boost.

When the pause message arrives, RaceGUI always calls BoostEnable(false). On unpause, ToggleBoost checks currentBoostValue >= 0, so a value of exactly 0 re-enables the button. The comment above that check even describes this as intended, saying only a negative value disables it. According to the new comment, SetBoost treats the threshold as strictly above 0; I still need to confirm that against SetBoost itself. Because of that mismatch, pausing and unpausing with an empty boost meter leaves a live button that gameplay otherwise keeps disabled.

The fix is to make ToggleBoost use currentBoostValue > 0 so it agrees with SetBoost. I also need to update both comments, the one in the pause handler and the one in ToggleBoost, so they no longer describe the old >= 0 rule. A test should pin down the boundary: pause and unpause with boost at exactly 0 should leave the button disabled, a small positive value should enable it, and a negative value should stay disabled.